The directed-task flow test for the coin shop confirms that tapping the home screen's coin shop button opens the shop. It never checks that the engine is told about the navigation. A regression in that reporting would go unnoticed even though the shop task's completion depends on it.

Today the test taps `_CoinShopButton` on `sb_Home_ViewController`, runs 60 frames, and asserts that the navigation view now holds `sb_CoinShop_ViewController`. Then it delivers `onDirectedTaskComplete` for `shopTask` by hand and checks for a single `CelebrationDirectedTaskView`. Because the completion is injected, the test never proves that the client told the engine about the navigation. That is the step that would really drive the shop task to complete.

Right after the view-controller check I want to look at `_engine.AllSent` and take the last message tagged `raiseDirectedTaskEvent`. Its `eventData.primaryEvent.primaryType` should equal `DirectedTaskPrimaryType.Navigation__ItemShop`. I take the last matching message, not a single one, because earlier steps in this test probably raise other directed-task events too. If no such message was sent, `Last` throws and the test fails, which is what I want. The check sits before the simulated completion so the order matches what really happens.